The usage estimation setup loads its condition formula and estimation formula events under the plain names. The high-usage formulas need to be loaded under their high-usage event names instead, so the high-usage estimation logic is the one picked up. Without this, high-usage conditions and estimates are evaluated with the wrong formulas.

Right now, two blocks in this file clear l_iHanEvent, fill in the product family and business object from m_USAGEESTIMATESETUPMoniker, set Name to an event name, and call Load. When IsLoaded is true, the loaded event is used. The first block uses m_CONDITIONFORMULAEvent and the second uses m_ESTIMATIONFORMULAEvent. For the high-usage path these are the wrong events. They should be m_HIGHCONDITIONFORMULAEvent and m_HIGHESTIMATIONFORMULAEvent.

The smallest fix is to change only the names. The family and business-object lookups stay as they are, and so does the Load/IsLoaded handling. I'm not adding a separate loading routine, because the existing pattern already fits. Another file repeats these same two blocks with the same names, so it needs the same swap or the two will drift apart. I still need to check that both high-event fields are declared and given values wherever these blocks run. A test should confirm that the high condition and high estimation events are the ones loaded. If an event isn't found, IsLoaded should stay false and nothing should break.